The extended-data item class is tucked at the end of a file that is about something else. It also cannot record whether a key/value pair is the object's own or inherited, which the item contract now requires. It should live on its own and meet that contract.

Right now ExtendDataItem sits at the bottom of this file, after an unrelated class whose method ends in `return b;`. It is serialized under the XML root "item" and derives from AbstractMetadataObject, mapping Name onto Key through an override. Its explicit ICloneable.Clone copies only Key and Value, and a `new` Clone casts that result. The IExtendDataItem contract now also requires IsInherited, which this class lacks. So I am taking the class out of this file rather than patching it in place. It will probably sit in its own file next to the interface, where the new property and its cloning can be handled together.

The Name override only works if the base Name is virtual, so that property on the base class becomes virtual. I still need to decide whether Clone carries IsInherited across. I also need to check whether the flag should be written to XML at all, since inherited state is probably recomputed at load. Tests should cover four things: setting Name updates Key and the reverse, Clone copies Key and Value into a separate instance, the XML root stays "item", and every former user of the class still resolves it.